The scene-tree actions refer to the node completion status under several inconsistent spellings: Success, Running, Failed, running, succ, fail, Runing. The project no longer builds cleanly against one shared status enum. Every action, including the camera orthographic-size tween, should use the canonical CompStatus names. Behaviour must not change, so trees keep running exactly as they do today.

The camera action handles one case in OnStart: if the camera's orthographicSize is already within 0.0001 of the target, it marks the context Success and returns at once. Otherwise it records startSize and marks the context Running. OnUpdate advances only while Running and sets Success once t reaches 1. It then maps any status other than Running to BehaviorStatus.Success. The trouble is that CompStatus is now spelled COMPLETE, RUNING and FAILURE, and the old Success and Running members break the build. Sibling actions used other aliases again, such as running, succ and Runing. I will rename to COMPLETE and RUNING in all five places and leave the logic alone.

I am not adding compatibility aliases to the enum. That would keep the mixed spellings alive, and the aim is one shared vocabulary, which the new RpxProgress context already uses. RUNING looks misspelled, but it is the canonical member, so I match it. The BehaviorStatus side differs by file: this file keeps Success and Running, while the others need Failure in place of Failed or Fail. Any remaining files still need a look. A test should cover three cases: an already-sized camera finishes at once; a tween reports Running until t reaches 1 and then ends at exactly the target size; and the return value never becomes Failure.